The weak-pointer setup code in the ref classes (FilteredWorksetCollectorRef, WorksetFilterRef, ProjectParameterAccessRef) is hard to read. The guard flag is called bDeleteMemory, yet it is set to true exactly when the memory must not be freed, so the name reads backwards. The local that holds the converted pointer is named pObject1, which says nothing, and one assignment carries a cast to the type the pointer already has. I want these names to say what they mean and the needless cast gone, with behaviour left exactly as it is, matching the clearer naming used in the proxy classes.

Each of these ref classes builds its weak pointer the same way. It calls deleteWeakPointer, allocates 8 bytes with Module.new_ for the link, and sets a bool to false. Inside a try, if the allocation is non-null, it converts pObject with Module.toReferenceable (or uses null when pObject is null), calls Module.constructProxyLink and stores the link in m_weakPtr. If the allocation is null, it stores null instead. The flag is then set to true. The finally block frees the 8 bytes only when the flag is still false. So the flag really means "construction finished", and the finally block is cleanup for when toReferenceable or constructProxyLink throws.

The trouble is the name bDeleteMemory. It is true on the success path, where nothing is deleted, and false on the path that does delete. Anyone reading the finally block has to invert it in their head. Renaming it to bConstructed makes the check "if not constructed, free the allocation" read the way it behaves. In the same way, pObject1 tells a reader nothing. It holds the ReferenceableClass pointer passed to constructProxyLink, so pReferenceable fits. In FilteredWorksetCollectorRef, the store into m_weakPtr casts pLinkProxy to WeakPointerLink*, which is already its declared type. The other two classes already assign it without a cast, so dropping it there makes the three consistent.

I keep the control flow exactly as it is. FilteredWorksetCollectorRef sets the flag inside each branch, while the other two set it once after the if/else. Making them identical would also be behaviour-preserving, but this is meant to be a naming cleanup, and keeping the shapes unchanged makes it easier to check that only names move. The same reasoning applies to the proxy classes elsewhere. There, redundant pObject1 through pObject4 copies in ReleaseUnmanagedResources collapse onto pObject, with pHospice for the hospice pointer, and param1 and vCondOp become message and valid. I should still check the remaining generated ref and proxy classes for the same patterns so the naming stays uniform.

The edge cases must come out the same. When Module.new_ returns null, the flag still ends up true and m_weakPtr is null, so the finally block does not try to free anything. When pObject is null, pReferenceable is null and constructProxyLink gets null, as before. When toReferenceable or constructProxyLink throws, the flag is still false and the 8-byte block is freed with Module.delete_ at size 8 before the exception leaves. In FilteredWorksetCollectorRef, m_weakPtr is assigned before the flag is set, and that ordering stays.

Since nothing observable should change, a test should pin the existing contract rather than anything new. After setup with a valid object, the weak pointer is valid and refers to that object's referenceable. With a null object, it is constructed but empty. On the throwing path, the allocation is released and m_weakPtr is not left pointing at freed memory. If injecting a throw from constructProxyLink is impractical, I would at least confirm that the success and null-object paths behave identically before and after the rename, and that the build is clean with the cast gone.